Opening a batch for management, either from the batch-number prompt or from the batch list, leaves the main panel without a working manage view. Also, keys the form does not handle itself never reach normal WinForms processing. Opening a batch should reliably show its manage view, and ordinary shortcuts and navigation keys should keep working.

Both places that open the manage view follow the same steps. They set up manageForm (msBatch, Dock = Fill), add it to panel1.Controls, and then loop over panel1.Controls calling Dispose on each control. Because the add comes first, the loop disposes the new manageForm along with the old content. The batch view is destroyed the moment it appears. The fix is to clear out the old controls first and add manageForm afterwards. That way only the previous content is disposed. The GC.Collect call in the second path can stay where it is. I am not building a separate clear helper because that is not needed to fix the ordering.

ProcessCmdKey returns true for the key toggles it handles, such as the one that reveals ribbonGroup4. Every other key falls through to a plain false. That bypasses the base class, so menu shortcuts and dialog keys like Tab probably go unprocessed. The fallthrough should return base.ProcessCmdKey(ref msg, keyData) instead. A test should open a batch through each path and check that panel1 holds manageForm and that it is not disposed. It should also check that an unhandled key still reaches base processing.